On the RMC page, the address dialog for RawDataView wants the new address typed in decimal, but RawDataView shows RMC addresses in upper-case hex and hands them back that way. A user who copies "1A" from the grid gets an invalid-address message, and typing "26" to mean 0x26 silently sets 0x1A. The RMC dialog should accept hex input, in either case. The indoor page should keep working in decimal.

Today `_uiOKButton_Click` parses the trimmed text with plain `byte.TryParse`, which is decimal only. When `_addressList` is null, meaning the RMC page, it then formats the byte as lower-case hex and upper-cases it. So the output is hex while the input must be decimal, and that mismatch is the bug. The fix is to pick the parse style from the mode. With `_addressList` null I use `NumberStyles.AllowHexSpecifier`; otherwise I use `NumberStyles.Integer`, which is what the plain overload uses for decimal. I pass `CultureInfo.InvariantCulture` so the result does not depend on the machine's culture. That means adding `System.Globalization`.

I keep the existing branch and the hex formatting as they are. Only the input side changes. The class summary and the comment in the RMC branch need rewording: the summary should say the RMC mode takes hex, and the example becomes "1a" turning into "1A". Edge cases: `AllowHexSpecifier` rejects a "0x" prefix, so "0x1A" still fails, probably acceptable. Surrounding whitespace is already trimmed, and values above "FF" overflow the byte and show the invalid-address message. Tests should cover the RMC mode: "1a" and "1A" give "1A", "FF" gives "FF", "100" and "G1" are rejected. In indoor mode "26" must still parse as decimal and the duplicate check must still work.